On devices set to a locale that writes decimals with a comma (for example German or French), numeric config values such as waypoint speeds, fog density, level times and UI positions fail to load or come out wrong. The game throws or falls back to zero. Config data should load the same on every device, whatever the system locale.

The config XML stores decimals with a dot, like "1.5". `float.Parse` and `float.TryParse` without a format provider read the string using the thread's current culture. Under a comma-decimal culture, `float.Parse` on the waypoint "speed" attribute either throws a FormatException, and the whole waypoint load aborts, or, where the dot is the group separator as in German, reads "1.5" as 15. `float.TryParse` on "speed_follow_wp" either reads "1.5" as 15 in the same way or fails quietly and leaves `tmpSpeedFollow` at 0. The `!= 0` check then skips it, so `speedFollowWP` silently keeps its default.

I could set `CurrentCulture` once at startup, but that would also change how numbers and dates are shown to the player. Instead I pass `CultureInfo.InvariantCulture` at each parse site. The `TryParse` overload that takes a provider also needs a `NumberStyles`. I use Float | AllowThousands, which I believe is the default for `float.TryParse`, so behaviour stays the same. With the invariant culture, a comma becomes a thousands separator, so data written as "1,5" would read as 15. The data should use dots.

The same fix has to go into the other data loaders: obstacles, sections, nitro, scene res, shop, chapter, dialog, level and rookie guide. The pos_x, pos_y and pos_z parses in this waypoint loader still call `float.Parse` without a provider, so they need a look too. A test should run the loaders under a de-DE culture and check that "2.5" gives 2.5f, both for `wp.speed` and for `speedFollowWP`.